Average true range is computed in several indicators by spelling out the same Wilder-smoothed true-range expression each time. These are Wilder's volatility, the volatility/price ratio, the two volatility-breakout indicators, the price-unit conversion path and one ADX-based sizing calculation. The copies can drift apart, for example if someone changes the smoothing or the true-range window in one place and not the others. Readers also cannot tell at a glance that all these indicators mean the same ATR. Please consolidate ATR into one shared definition that documents where its first valid value falls. Every indicator's output must stay exactly as it is now.

Today each ATR-using indicator builds its own average true range inline as Wilder(TrueRange(afHigh, afLow, afClose, nFirst, nLast), nFirst, nLast, n). The callers are indWildersVolatility, indVolatilityPriceRatio, indVolatilityBreakout, indVolatilityBreakoutRange, the ATR-unit branch of the price-unit routine, and the ADX-based sizing function near the end. The expression is the same every time, and only the period varies: nPeriods, nPeriods1 or nATRPeriods. Nothing is broken. The problem is that one concept is written out six times, and nothing documents where its output becomes valid.

I plan to add a small private shared helper next to the other private utilities such as Map. It takes high, low, close, nFirst, nLast and n, and returns the Wilder-smoothed true range. It is a plain wrapper, so behaviour cannot change.

I'll call it ATR because that is what traders call it. Two other options seem worse. One is to fold smoothing into TrueRange, but that would change a function other code may rely on in raw form. The other is to give Wilder a true-range overload, which would muddy a general smoother. A separate named helper keeps TrueRange and Wilder as they are.

The helper gets a one-line comment saying the first value lands at nFirst + n - 1. The callers already depend on that offset. indVolatilityPriceRatio starts its loop at nFirst + Max(nPeriods1, nPeriods2) - 1. The breakout indicators start at nFirst + nPeriods and read afATR(i - 1), which is the same boundary shifted by one bar. I should check the offset against what Wilder actually produces rather than trust my memory. Each caller's range validation stays the same: the Range calls with nPeriods or nPeriods + 1, the nPeriods2 < 1 guard, and the nATRPeriods < 1 and length checks in the price-unit branch. The helper does no validation of its own and assumes the caller has already checked its inputs, just as the inline expression did.

Edge cases are exactly the same as before, because the arguments are passed straight through. The ADX sizing function is one to check. It calls Range(afHigh, nStart, nEnd, nFirst, nLast) without a period argument after indADX has already succeeded, and then loops from nFirst. So it already reads ATR slots before the first valid value, and presumably NewOut's initial values or the ADX output cover those bars. I am not changing that here. I also need to search the rest of the file for any other inline Wilder(TrueRange(...)) pattern, perhaps in Keltner- or Chandelier-style indicators, so that the consolidation is complete. The name ATR must not clash with any existing member or public indicator name in the class. Since the helper is private and shared, that should be easy to confirm at compile time.

For tests, I want equality checks before and after on a fixed OHLC series with a few periods, including period 1 and a period equal to the available length. They should cover indWildersVolatility, both breakout indicators, the volatility/price ratio, the ATR-unit path and the ADX sizing function. Comparisons should be bitwise on the Single outputs, because the arithmetic path is identical. Boundary tests should confirm that the first non-empty output index is still nFirst + n - 1 for Wilder's volatility and nFirst + n for the breakout indicators.